The new GST returns screen class does not compile. Its logging calls in the Excel export and in the Sahaj/Sugam annexure load name the logger through a fully written Focus.Common.DataStructs path. Inside this Grid-derived class, that path no longer resolves to the logging helper. Until the screen builds, none of the new returns work can be used or tested. The screen should build and behave exactly as before: the same message boxes, and the same lines written to Focus8GSTUI.log with their method tags and text unchanged.

In ExportToExcel there are four log calls, and in LoadSahajSugamAnnexure1Data there is one. Each writes to Focus8GSTUI.log through Focus.Common.DataStructs.FConvert.LogFile, tagged with [grdNewGSTReturns] and the method name. The four ExportToExcel calls cover an error message, a missing upload template, a missing GST Template folder, and the exception handler, which shows the error and returns false.

The class is partial and derives from Grid, so the compiler looks up the first identifier of such a path inside the class before it looks at namespaces. Grid inherits a Focus method, so "Focus" most likely binds to that method group, and ".Common" on a method group cannot compile. The other pieces of this screen are being moved onto the Focus.* libraries and are gaining aliases such as Common = Focus.Common, so the clash probably shows up across every file that spells the path out.

I will anchor each of these calls at global::Focus.Common.DataStructs.FConvert.LogFile. That form cannot be captured by a member, by an enclosing namespace, or by an alias. The new piece of the class calls a plain FConvert and relies on its using directive. I could do the same here, but a short name is more exposed to ambiguity as more using directives and aliases pile onto this class. The global form is the smallest change that keeps the call pointing at the same helper. I am also leaving every message string, message-box call, and return path as it is, so the log output stays comparable with what is already on disk.

Any other part of the class that writes the qualified Focus.* path from inside the class body will hit the same lookup and needs a look. The fix applies inside members only; using directives at file level are not affected. For testing, the main check is that the whole partial class builds. Beyond that, an export with the GST Template folder missing should show the folder message and write the matching "ExportToExcel : GST Template folder does not exists in focus folder." line. Forcing an exception should show the error and also log it with the same tag.